The Power Transfer Phase test cases still use the old short enum member names: MsgType.ADC, MsgType.CE, MsgType.ADT_1o, MsgType.DSR, MsgType.SS, Phase_Type.NEGOTIATION, Units.us, ComplianceSubtestEnum.None, and similar. The shared enums now use descriptive names such as Auxiliary_Data_Control, Control_Error and Negotiation_phase, so these test files no longer line up with the data model. I want every test case moved to the current names so the project builds against the updated enums. Test behaviour, timing limits and reported text must stay exactly as they are.

In this test case the tester builds a 5.0 QiPacket with the byte (byte)MsgType.ADC and a fixed two-byte payload of 0x10, 0x10. It loops that packet indefinitely. It then searches the negotiation phase, found with GetExpectedQIphase(..., Phase_Type.NEGOTIATION, 0, 20, MsgType.COM), for a CE packet and then an ADC packet. It moves Illegal_pkt to the last ADC in the phase and validates termination with ValidateIllegalPacketsTermination_PT. That call takes EnumHelper.GetMsgLengthfromEnum(MsgType.ADC). AddStatusMsgs also refers to MsgType.CE and MsgType.ADC for the status prompts.

The problem is a naming one. The enums have moved to descriptive member names: Auxiliary_Data_Control, Control_Error, Negotiation_phase, Auxiliary_Data_Transport_1_Odd, Data_Stream_Response, Signal_Strength. Phase_Type.Power_Transfer_Phase becomes Power_transfer_Phase, Units.us becomes Units.MICRO, and ComplianceSubtestEnum.None becomes NONE. Every file that still uses the old identifiers fails to compile, so this file has to be updated together with its sibling test cases (ADT/1o, DSR, SS and the rest).

I could add aliases to the enums so the old names keep resolving, or leave a mapping shim in place. That would keep two names for every value and hide which one is authoritative. A direct rename at each call site is mechanical and keeps the code consistent with the model, so I'm doing that. The new names are only worth the churn if the old ones go away.

The main risk is the cast and the lookups. (byte)MsgType.Auxiliary_Data_Control has to give the same header byte that MsgType.ADC gave. GetMsgLengthfromEnum has to return the same length for the renamed member. Both depend on the numeric values staying the same across the rename. I still need to check the enum definitions and EnumHelper for that, and for any name-based logic such as ToString or Enum.Parse that could change decoding or displayed text. I'm leaving the user-facing strings like "Tester sent ADC/auth data packet." and the comments that say "ADC" as they are, because those are protocol terms and not identifiers. I'm also not touching MsgType.COM and MsgType.COMStopMsg in this file.

Beyond this file, every other test case that uses the old members needs the same update, and the compiler will find any I miss. I should also search for string comparisons against the old names, such as reports or config files keyed by enum name. Those would not fail the build but would stop matching.

For verification, the solution should build clean. A quick check should pin down that the renamed members keep the numeric values of the old ones, so the packet header byte built for the ADC loop is unchanged. It should also check that GetMsgLengthfromEnum returns the same length as before. Running this test case against a captured negotiation-phase log should give the same CE, ADC and termination verdicts as before the rename.